The light-configuration parser for Unitouch protocol-buffer payloads crashes when a payload is cut short. If a group tag or a field tag (index, display name, capabilities, min CCT, max CCT) is the very last byte, the parser reads the length byte right after it and goes past the end of the array, throwing an exception. BLE notifications can arrive truncated, so one bad packet can break configuration loading. A truncated payload should give back whatever was parsed up to that point, with no exception.

The parser first skips the list header and then loops over groups while `payload.Length > offset` and the byte at `offset` is `GROUP_TAG_INDEX`. Inside each group it reads a variable-width length that starts at the byte after the tag. The field parser works the same way: it switches on `payload[i]`, and for `INDEX_TAG_INDEX`, `DISPLAY_NAME_TAG_INDEX`, `CAPABILITIES_TAG_INDEX`, `MIN_CCT_TAG_INDEX` and `MAX_CCT_TAG_INDEX` it calls `GetVariablePayloadSize(payload, i + 1)` right away. After that it uses `IsWithinPayload` to check that the value fits.

The trouble is that `IsWithinPayload` only runs after the length has been read. If the tag byte is the last byte in the array, `i + 1` is already past the end, so `GetVariablePayloadSize` throws before any bounds check happens. The group loop has the same gap: its guard only proves that the tag byte exists, not the length byte after it.

I want the smallest fix that matches how the parser already behaves. When `IsWithinPayload` fails, the existing code returns what it has parsed so far, and I will do the same here. In each of those cases I check `i + 1 >= payload.Length` first and return `lightConfigurationEntity` if it is true. For the group loop I change the condition to `payload.Length > offset + 1`, so that both the tag and the first length byte must be present before the loop body runs.

I could put a bounds check inside `GetVariablePayloadSize` instead. But that helper returns a size, and any sentinel it returned would mix with real sizes; other callers probably rely on how it behaves now, and that still needs a look. The length field has variable width, so a length that begins in range but spans more than one byte could still run off the end inside the helper. That also needs checking. The guards I'm adding cover only the single-byte case where the tag is the final byte.

Tests should cover these cases. A payload that ends on each of the five field tags should return the entity with the earlier fields filled in. A payload that ends on a group tag should stop the loop cleanly. A well-formed payload should parse exactly as it does now.